The library screen's display routine holds the selected mutant in a one-letter local, `t`. That local is used for size, sprites, colour, animation timing, the alternative image and the status text, so the method is harder to read and review than it should be. Give that variable a descriptive name so the code says what it handles. Other places in the project with similarly vague names are being tidied at the same time. Behaviour must not change: the same mutant for the viewed level, the same scaling, the same animation or image choice, and the same text.

The method looks up `mc.mutantLevels[libraryViewLevel - 1]`, because levels start at 1 and the array is 0-based, and stores it in `t`. It then reads that value many times. It sets the RectTransform scale to twice `size.x` and `size.y`. It checks `alternativeImage` for null to choose between the walk animation and the static image. In the animated branch it takes `walkLeftSprites`, `walkAnimationDuration` and `color`. In the static branch it takes `alternativeImageSize`. It also fills `[strength]`, `[length]` and `[weight]` from the lib fields, and `[detail]` from the Text component on the mutant's game object. With a name like `t`, a reader has to scroll back to learn what it is, and it is easy to mistake for a transform or a time value.

I'll rename it `mutant`. That matches its type and what the comment already calls it, "mutantLevels". A shorter `m` would not really help, and a field would widen the scope for no gain. Only this local changes. The array index, the null check on `alternativeImage`, the factor of 2 on size, the `1f / 60f * walkAnimationDuration` interval and the alpha forced to 1 all stay exactly as they are. The background swap in between uses `libraryViewLevel - 1` directly, not the local, so it is unaffected.

The main risk is missing an occurrence, or shadowing an existing member called `mutant`. I still need to check that the class has no field or parameter with that name. A leftover `t` would simply fail to compile, so that mistake cannot slip through silently. This pairs with other renames in the same effort, such as `boostSec`, `degree` and `shakeScale`. Each of those is local to its own method, and none of them touches this one.

No new test is strictly required, because the rename changes no behaviour. If I want to guard it, a check that opens the library at a level with an alternative image and at one without should confirm the same things as before: which object is active, the scale, the sprite, the animation interval and colour, and the status and detail text with each placeholder replaced.